The IOD wrapper classes read and change element values through several different accessors (GetValueList, ValueList, GetList, GetArray). The wanted outcome is for every wrapper to go through one accessor for an element's local value list. This keeps them consistent and easier to maintain.

In this file, the image-position style properties read the first, second and third values of the element through e.GetValueList()[0], [1] and [2]. Each is guarded by a VM check first: VM == 0 for the first value, VM < 2 for the second, VM < 3 for the third. The text is then parsed with Decimal.Parse using the invariant number format. The other wrappers do the same job through GetValueList, ValueList, GetList or GetArray. Having several names for what is probably one list makes the IOD layer harder to follow. I am standardising every wrapper on ValuesLocal.

The change here is only the accessor. The VM guards, the 0 return for missing values, and the invariant-culture parsing all stay as they are. Beyond the wrappers changed alongside this one, I still need to check for any remaining callers of the old accessors and whether those accessors should stay. A test should pin down that each coordinate still parses from a DS string such as "1.5" regardless of the current culture. It should also confirm that each property returns 0 when VM is too small.